On the invest stock detail screen, tapping a time filter option (for example a different chart period) does nothing. The chart and values never refresh for the chosen period. Each option should trigger the same filter-selection handling so that the user's choice reloads the data.

The constructor sets up `_filterOptionSelectedCommand` as a `RelayCommand<SelectionChangedModel>` that calls `OnSelectedTimeFilter`. But when the `SegmentedControlItem` options are built and added to `_timeFilterOptions`, the only thing set on them is `IsSelected`, and only on options that meet a condition. No `Command` or `CommandParameter` is attached, so a tap on an option has nothing to invoke. My fix is to assign `_filterOptionSelectedCommand` to each option and give it a `SelectionChangedModel` whose `Text` is the option's text. That way the handler can tell which period was picked.

Binding a per-item command seems more direct than relying on a control-level selection event. It also reuses the command that already exists. I also want the constructor to initialise the collection through the `TimeFilterOptions` property rather than the backing field. That way any change notification the setter raises reaches the view; that is probably what the setter does, and I need to check it.

A test should build the options and then check two things. First, every item carries the filter command. Second, executing that command with the item's parameter passes the matching `Text` to `OnSelectedTimeFilter`. I also need to check whether `OnSelectedTimeFilter` reads anything other than `Text` from `SelectionChangedModel`.